The default background texture in the title-bar script is held in a field called just `t`, and the help menu keeps its freshly loaded page image in a local called `tt`. Neither name says what it holds. Anyone reading the background-switching logic or the help-page loader has to trace back to the `Resources.Load` call to find out. I'd like these given descriptive names that match the Spanish naming used elsewhere in these scripts, so the code reads clearly. Nothing about behaviour should change.

In BarraTitulo, the private Texture field `t` is loaded once from "Fondos/Fondo1" during setup. In several `UIMode` branches it is then assigned to `backgroundTex.mainTexture` when the texture background is shown. The Splash branch loads "Fondos/Splash" directly, and its comment says that art does not replace `t`. So the field really is "the default background". A one-letter name hides that, especially in a switch with three near-identical else-blocks. I'll call it `fondo`, which fits the Spanish names already in the class (`tipoAnterior`, `lblTitulo`).

The rename has to reach every use: the declaration, the `Resources.Load` assignment, each `backgroundTex.mainTexture = t` in the else-branches, and the Splash comment that names the field. Otherwise the comment points to something that no longer exists. The field is private, so nothing outside the class should refer to it. Still, I'll search the project for `.t` on BarraTitulo instances to be sure. I'm not merging the repeated else-blocks into a helper. That would be a structural change, and the request is only about clarity.

In MenuHelp.EstablecerAyuda, the local `tt` is the candidate help image. It is applied only when non-null, so the previous image stays when no texture exists for that page. Renaming it to `newAyuda` makes that guard read naturally. No logic changes. A quick check is enough: the build compiles, the default background still appears in the texture-backed modes, and a help page with no image keeps the previous one.